The scenario and template part of the universal connector server no longer builds. The element type enumeration has been reworked: members such as VirtualManager and DataCenter are gone, and Manager and PhysicalGroup take their place. Bare model type names such as Scenario also no longer resolve cleanly in this file. I want the file to compile again with its behaviour unchanged. Template creation, scenario reads and the software-detail lookups by virtual manager and by data center must keep working, because callers of the public API depend on them.

The file already aliases Scenario to ZenvoNor.Model.Scenario at the top, and the code uses the bare name in several places. It appears as the template parameter of CreateTemplate, as the local template2 inside the creation delegate, as the result of DataAccess.Scenario.Read in the single-scenario read, and as the parameter of IsVirtualCenterManaged. Two methods list software details by virtual resource. One passes ElementType.VirtualManager together with virtualManagerIdentifier. The other passes ElementType.DataCenter together with dataCenterIdentifier.

There are two separate breaks. The first is the ElementType rework. The old member names no longer exist, so these two calls fail to compile. In the sibling code, None becomes Unknown, and Server becomes Machine or ServerGroup depending on the context. Here, the virtual manager lookup maps onto ElementType.Manager and the data center lookup maps onto ElementType.PhysicalGroup. The second break is name resolution. The code also uses DataAccess.Scenario, so Scenario is probably a member name reachable from inside the partial class as well. A name found in class scope wins over a using alias, so the bare Scenario no longer reliably means the model type. Writing Model.Scenario resolves through the enclosing ZenvoNor namespace and removes that doubt. The neighbouring files take the same approach with scenarioDao.Read and the foreach over scenarioDao.Enumerate.

I could instead rename the alias to something unique, such as ScenarioModel, and rewrite every use. That would touch more lines and would drift from the sibling files that use the Model. prefix. So I'll follow them. I also want the alias block at the top to line up with those files. That means adding aliases for ScenarioImage, ServerDefinition and ServerGroup to the model types, and ScenarioDetailType for ZenvoNor.ScenarioType. This way, later code in this file that meets both a Dao type and a model type of the same name gets the model type. Whether each of these aliases is really needed here still needs a check against the rest of the file.

One edge case needs attention. The single-scenario read still ends its delegate with "as Scenario". If the bare name resolves to something other than the model type, that cast either fails to compile or quietly yields null. I need to check what that name binds to in this scope and qualify it if needed. The same applies to any other bare Scenario further down that I haven't touched yet.

Mapping VirtualManager to Manager and DataCenter to PhysicalGroup also has to match what EnumerateSoftwareDetailByVirtualResource does with the type internally. If it switches on the element type and has no branch for the new values, the lookups will compile but return nothing. That method needs a look. The argument checks for empty identifiers stay as they are.

For tests, I want the virtual manager lookup to return the software details tied to a known manager, and the data center lookup to return the details tied to a known physical group. Passing Guid.Empty to either should still throw ArgumentException that names the parameter. CreateTemplate should still set ManagedName from Name and return a job id. The single-scenario read should return the model instance itself, not null, which pins down the cast.